The device statistics classes for the printer models, including the Epson WF-5190, WF-C20600 and L1455 and the Canon TX4100, keep the monitored printer in a field called `bx`. The name says nothing, so anyone reading the counter, supply or capability code has to look up what `bx` holds. The field should have a descriptive name that says it is the printer device being read. It should be used the same way in every model class. Behaviour must not change: the same SNMP reads, the same capability flags and the same log output.

Today each model class, EpsonWF5190 among them, takes a PrinterDevice in its constructor and stores it in `bx`. It then logs the manufacturer, model and resolved IP. Every other member goes through that field. LoadCountersList runs EpsonDefaultEngineV2 first and then adds a CompleteImpressions counter read from an Epson OID. LoadSuppliesList fills the supplies and then numbers them to fetch serial numbers by position. The GetIs* methods set fixed capability flags on the device, and firmware and serial number come from EpsonDefaultEngine. None of this is wrong. The problem is only that `bx` hides what it refers to in dozens of places.

The field is not declared in this class. It probably lives in a shared base class above EpsonStatistics, since the Canon class uses it too. A rename therefore has to start at that declaration and then reach every subclass in one go. The EpsonWFC20600, EpsonL1455 and CanonTX4100 classes all need the same treatment, and so does any other model class that still refers to `bx`, or the build breaks. I still need to check the base class for other members or comments that mention the old name. I also need to check whether anything outside the hierarchy reads the field directly.

I am naming it `printerDevice` because that is already the constructor parameter name and the type name. A shorter name such as `device` would save typing, but the parameter name is already the obvious one. Keeping it the same lets the reader see straight away that the field is just the stored argument. The catch is shadowing. Inside the constructor, a bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler would only warn, and later SNMP calls would fail. So the constructor assignment must be `this.printerDevice = printerDevice`. The log call inside the constructor should also read through `this.` so it clearly uses the field. Outside the constructor nothing shadows the name. In EpsonWF5190 I keep the existing `this.` style, and in the L1455 and Canon classes, which used a bare `bx`, a bare `printerDevice` is fine.

Edge cases are few because no logic moves. The positional index in GetSerialNumberSupplies stays 1-based and follows the engine's order. The copy-then-remove loops in the WF-C20600 and L1455 keep iterating `ToList()` snapshots. The OIDs and flag values stay the same.

For testing, the main point to pin down is that constructing each model class actually stores the device. A simple check is that after construction GetIsColor sets IsColor on the passed device, or that a capability call does not throw a null reference. That would catch the self-assignment mistake described above. Beyond that, a clean build across all manufacturer classes is the real proof that every reference was renamed.